Unequipping ammunition that has been shot empty goes wrong in the camp inventory: the empty stack should simply disappear from the list as the page shows it, without taking any other item with it or throwing an error. Quality lookup for syringes also misbehaves.

Where the showcase refreshes from its item, an Ammunition with Amount at or below zero, or a SpecialAmmo with currentAmount at or below zero, calls DestroyItem and then keeps running the rest of the update. DestroyItem probably works off realItem, which at that point may still refer to whatever the showcase held before. So the wrong entry can be dropped, for example the next item in the list. Carrying on after the destroy also touches a showcase that no longer has a valid item. I set realItem to the item being destroyed before calling DestroyItem and return right after. I prefer this to guarding every later use, because nothing after the destroy should run. The quality lookup checks the property Item rather than the local item when testing for Syringe, which looks like a slip, so I use the local.

The party inventory list should probably skip showcases whose Item is null, so an emptied card is not filtered or listed. A test should equip a one-round ammunition, set its amount to zero and unequip it. It should then check that the slot is empty and the remaining camp items are unchanged, including a piece listed after the ammo, and that no exception was raised.